The REM test enum has no values for the measurements an IMC2 fitting program requests: ear plug, hearing aid, ear mold, open fit, open fit unaided and omni shield. Those results can't be stored or identified as their own test types. They need fixed, stable numbers without renumbering any later tests.

Today the enum holds the placeholders RemReserve1 to RemReserve6 at 30 to 35, then RemReserveLast at 36. Their comment says the reserves exist to keep later tests at fixed numbers. So the right move is to rename the first six reserves, not to append new values. Appending would change nothing that is stored, but it would leave the reserve block unused. Renaming keeps every numeric value and RemReserveLast at 36, so persisted data and anything keyed by value still line up. I'll add a sentence to the comment saying the IMC2 measurements (Common.Imc) took the first six. The device-type enum also gets an Imc entry at 14 so the origin can be recorded.

All six slots are now used. RemReserveLast stays, but I should still check whether code treats it or the 30–35 range as a sentinel for "reserved". I also need to look for any code that references the RemReserveN names, since renaming them breaks those references. A test should pin each new name to its number from 30 to 35 and RemReserveLast to 36.